Every caller of CommonFunction.ConvertMbf4ToFloat has to pass a second integer after the byte array, such as 0, 1 or 5 through 8, that adds nothing to the conversion. This clutters the call sites and reads as if it mattered. Callers should be able to convert a 4-byte MBF value by passing just the bytes.

Callers hand ConvertMbf4ToFloat a four-byte slice and a trailing integer. In the tests it is always 0, and in the intraday and MetaStock writers it is 1 and 5 through 8. Every call passes exactly four bytes, taken through Skip/Take or readBytesFromFiles with length 4, or given as a four-byte literal or the result of ConvertFloatToMbf4, so the integer probably is not a start offset into the array. It looks more like an unused tag. I'm dropping it from the signature rather than keeping it as an optional parameter, because an optional argument would let the misleading values stay in place. I still need to check the method body to make sure the argument really has no effect before removing it.

Every call site has to change together, and that includes the test helpers that read master records and data files. The round-trip test through ConvertFloatToMbf4 and the fixed values (121.5f and 0f) should give the same results after the change. That shows the conversion itself is unchanged.